In the goal-scope rule, the local variable that holds the current goal rows (read from Goal_Now) is called `w`, matching its alias "W". This forces a comment to explain that the name misleads. The variable should be named for the goal it reads, so the join logic reads correctly without that explanation. Behavior must not change.

The NOT EXISTS subselect reads Goal_Now under an alias generated from "W". It keeps the join clause in a local `w`, matches its ID to `wg["GoalID"]`, then inner-joins ScopeParentHierarchy as `l` with AncestorID equal to `w["ScopeID"]`. A reader seeing `w` next to `wg` would guess it means something else, which is why the comment that the alias is W but reads goal rows exists at all. I'll rename the local to `g`, which matches what it holds, and update its three uses. This is the same kind of cleanup as the priorEpic→priorList and assetState→effectiveAcl renames in other rules.

I'm leaving the alias string "W" and its comment alone. Changing the generated alias could change the SQL text, and whether anything depends on that still needs a look. This is a pure rename, so the generated query must be identical. A test that compares the SQL before and after is enough to pin that down.